The Sort and Mark form keeps its window position through a settings helper of its own, separate from how other forms store theirs. It should load and save its position through the common form-settings mechanism, so all forms behave the same and one duplicate helper can go away.

Right now FormSortMark, when it is not placed by the mouse, restores its layout through FormSettingsManagerSortMarkBID.LoadFormData in the load handler. FormSortAndMark_FormClosed stores it through FormSettingsManagerSortMarkBID.SaveFormData, and that close handler runs on every close, Cancel included. That per-form manager is probably a copy of the general FormSettingsManager. I want both calls to go through FormSettingsManager.LoadFormData and SaveFormData instead. The SetFormLocationByMouse branch stays as it is, and isLoaded is still set last.

Other files need a look too. The specialised manager class can probably be deleted if nothing else uses it. I also need to check whether the two managers key the stored data differently, because positions users have already saved might not carry over. A test should open and close the form, then reopen it and confirm the saved position comes back, including after a Cancel close.